Converting a BiComDataType back to its string gives an empty string for the "sl" type, while every other listed type round-trips. Configurations that use "sl" lose their data type when written back. Make "sl" convert to "sl" so the conversion mirrors parsing.

GetString switches over BiComDataType and returns the matching short name for us, uc, s, ul, a, as, al and the others listed. Any value without a case falls through to an empty string. sl has no case, so it falls through too, even though it is a real data type. The existing comment admits this makes GetString not the exact inverse of GetBiComDataType. So a value parsed from "sl" probably serializes back as "", which silently corrupts saved configuration. The fix is one more case returning "sl", placed next to ul. Adding it is better than leaving the comment as a warning, because callers expect a round-trip.

The fall-through to an empty string should remain for genuinely unnamed values such as Unknown. I'll reword the comment to say that and drop the claim about non-inverse behaviour. A test should cover GetBiComDataType("sl").GetString() returning "sl". Ideally it iterates every named enum value and checks that parse and format round-trip, so that another omission gets caught.